The state machine lets callers register transitions per state, default transitions per event, and notification handlers per state. But nothing drives it: there is no way to hand it an event and have it move to a new state. The socket client needs to feed it opened, message, error and closed events through `ProcessEvent`, with an event and optional options, and optionally a completion callback. Processing must pick the state-specific handler before the default one. It must fire state notifications, then `StateDidTransition`, then the completion. An unhandled event must leave the state alone and throw only when `RaiseExceptionOnUnhandledEvent` is set.

The class already holds `_stateTransitions` (state to event to handler), `_defaultTransitions` (event to handler), `_notifications` per state, a `StateDidTransition` event, `RaiseExceptionOnUnhandledEvent`, and a `_NoTransitionsForStateAndEvent` hook. Nothing uses them to process an event yet. I am adding `ProcessEvent` with three overloads: event only (options become `default(Options)`), event plus options, and event plus options plus completion. The socket wrapper calls the two-argument form with the event args as options.

Under `lock(this)` I read `CurrentState` and look up a handler for that state and event. If there is none, I fall back to the default for the event. I call the handler outside the lock, so it sees `CurrentState` still as the state being left. A handler that calls back into the machine also cannot deadlock on that lock. I assign the returned state, then copy the notification list for the new state under `lock(this._notifications)` and invoke the copy. That way a handler that registers or removes notifications mid-iteration does not break the loop. After that come `StateDidTransition` and the completion. I deliberately do not skip notifications when the new state equals the old one, because self-transitions are meaningful for the socket states. An unhandled event calls `_NoTransitionsForStateAndEvent`, then throws `InvalidOperationException` only when the flag is set, and otherwise returns with the state unchanged.

In the socket client, `_socket.Dispose()` becomes an explicit `IDisposable` cast, probably because the WebSocket type hides `Dispose`. `ErrorEventArgs` gets qualified as `WebSocketSharp.ErrorEventArgs`, probably to resolve an ambiguity. Tests should check these points:
- A state-specific handler wins over a default one.
- The handler observes the old `CurrentState`.
- Notifications, `StateDidTransition` and the completion fire in that order, including on a self-transition.
- An unhandled event keeps the state and throws only with the flag set.